The Inventor test covers sheet-name revisions only for a linked .idw drawing. It does not check that a linked drawing saved in Inventor's .dwg format gets the same revision handling when opened in Inventor. I want coverage that opening such a drawing also applies the sheet-name text revisions, and that AutoCAD-format .dwg files are still the only ones rejected.

Right now the test links one .idw with SHEET 0006-MEC-00-002 and the AlreRo title block, opens it in the Inventor host, and answers the No_1 prompt. It then opens the AutoCAD template twice and asserts the revision line for 002. It also asserts that "AlreRo for Inventor cannot use AutoCAD.dwg" appears exactly once. Nothing shows whether an Inventor-authored .dwg is treated like the .idw or is wrongly lumped in with AutoCAD files. That is the gap.

I'll extend the same test rather than write a new one, since the machine setup and project are shared. I'll link a second drawing, "Drawing Sheet Name... Method 2.dwg", with a distinct sheet name, 0006-MEC-00-003, so its output line can't be confused with the .idw's. I'll open it right after the .idw and answer its No_1 prompt. Then I'll assert "1 | 0006-MEC-00-003 | Text Revisions Made = 5". The existing single-occurrence assertion matters more now. If the Inventor .dwg were misdetected as AutoCAD, that message would appear twice and the test would fail. It probably needs checking whether the .dwg example file exists in the examples that Linked uses.